The update notification control exposes two events, OnUpdate1 and OnUpdate2. Their names do not say which one fires for a software update and which for a firmware update. Callers have to read the control's internals to wire them up correctly. I want the events named for what they signal.

The control in VelbeDor.Views holds an _isFirmware flag. When the update is confirmed, it raises OnUpdate2 if _isFirmware is true and OnUpdate1 otherwise. So OnUpdate1 means a software update and OnUpdate2 means a firmware update, but the numbers hide that. Anyone subscribing has to look at this branch to know which handler goes where. I am renaming the events rather than passing the kind of update in the event args. Both the control and its subscriber already treat the two cases as separate events, so a rename keeps their behaviour and wiring exactly as they are.

The main window subscribes UpdateNotificationControl_OnUpdate and UpdateNotificationControl_OnUpdate2, and those subscriptions have to move to the new names in the same change. I will keep the handler names for now. Any other subscribers elsewhere in the project still need a search so nothing breaks the build. A test should confirm that a firmware confirmation raises only the firmware event, and that a software confirmation raises only the software event.